The last stencil, stencil_10, never gets a texture. It is named and given an asset path like the others, but loading stops one slot short, so using that stencil fails. All eleven stencils, 0 through 10, should load so every configured slot works.

Today the initializer gives each StencilArray slot a name and an asset path of the form "images//stencils//stencil_" plus the index. It then sets StencilQty to 10, and a comment notes that this leaves stencil_10 unloaded. LoadContent loops while i < StencilQty, so it loads the texture and width for slots 0..9 only. Slot 10 keeps its name and asset but has no Texture. I could set StencilQty to 11 instead, but other code probably treats StencilQty as the highest valid index, for random picks or bounds checks. Bumping it could push those callers past the array end. So I keep the value at 10 and make LoadContent inclusive (i <= StencilQty). I also rewrite the comment to say StencilQty is the highest slot, not a count.

The array has to hold at least 11 entries, and the naming loop has to cover index 10. Both need checking where StencilArray is allocated. Every other loop or comparison over StencilQty needs a look too, so they all agree on this inclusive meaning. A test should show that after LoadContent, slots 0 through 10 all have a non-null Texture and Width matches the texture width.